The converter between MPXJ project files and the Torbevex document format carries clutter that makes it harder to read and produces compiler noise. Both conversion directions capture DateTime stamps and compute TimeSpan values around reading and writing, but nothing ever uses them. Calendar setup reads a calendar's unique ID into a local that is never used. Calls into MPXJ cast their results to java.util.Date or java.util.List even though those methods already return those types. The wanted outcome is the same conversion behaviour with this dead and redundant code gone.

The conversion routines wrap their slow steps in timing code. Around ProjectReaderUtility.getProjectReader and reader.read, around doc.OpenFile and doc.GetCurrentPlan, and around the MPXJ writer call, the code sets DateTime.Now into d1, d2, d3 and d4. It then subtracts them into TimeSpan locals d5 and d6. Nothing logs, returns or compares these values. They look like leftovers from someone profiling by hand in a debugger, and nothing reads them after they are assigned. The calendar setup code does something similar: it reads mpxjCalendar.getUniqueID().intValue() into iUniqueID and then immediately overwrites the unique ID with a new java.lang.Integer(1), so the old value has no effect.

The other clutter is explicit casts. Several lines cast to java.util.Date or java.util.List: DateRange.getStart/getEnd in the range-seconds loop, Task.getStart/getFinish when copying task dates, and ProjectFile.getAllTasks when building the task list. Those methods probably already declare those return types in the bridged MPXJ API, which would make the casts redundant and a source of warnings. I will remove them. If any of those methods actually returned a wider type, the build would fail, so the compiler checks this for me and I do not need to guess.

I considered keeping the timing and wiring it into real logging, since the code clearly once wanted those numbers. There is no logging facility in use here, though, and adding one is a separate decision. Removing the stamps keeps the task a pure cleanup with no behaviour change. Wrapping the timing in a conditional-compilation block was also possible, but that keeps dead code alive for a need nobody has stated.

The edge cases are mostly about making sure nothing observable shifts. DateTime.Now has no side effects, and the unused getUniqueID().intValue() call is gone. If getUniqueID() could return null for a freshly added default base calendar, the old intValue() call would have thrown before setUniqueID ran. Dropping it can only remove a failure path, not add one. The order of reader.read, OpenFile, GetCurrentPlan and writer.write stays the same. The milestone check that skips copying the finish date stays the same, and so does the null check on vTaskList.

The Torbevex.DLL wrappers have the same kind of noise, and I am tidying them alongside. GetWorkSecondsOfStandardWorkDay stores the native result in a local before returning it. The link accessors (LkGetPredecessorTaskID, LkGetType, LkGetLagSeconds, LkGetSuccessorTaskID) start an accumulator at zero and add the native result to it. Returning the native call directly gives the same value in each case, and the -1 guard for a zero m_handle stays in place. I should still look over the rest of the converter for other unused locals, but I will not widen the scope beyond what is clearly dead.

For testing, a round trip through both directions on a few sample projects should produce identical output before and after. That means an MPP or MSPDI file converted to a Torbevex document and back, checking task start and finish dates, milestone handling, working-range seconds and calendar IDs. In particular, the default base calendar should still end up with unique ID 1. The link wrappers should still return -1 without a handle and the native values with one. A clean build with fewer warnings is the other thing to confirm.